The feedback test checks the upcoming-interview case only until 2027-01-20, because it compares today's date with the seed interview's date. After that date it silently checks something else. The disabled feedback button for a future interview should be checked on every run, whatever the date.

Right now the test sets `upcoming` to DateTime.Today <= 2027-01-20 and asserts that the gray, disabled "طلب ملاحظات" button appears exactly when `upcoming` is true. Once that date passes, the assertion flips. It then only confirms the button is not in that state, and nothing covers "a future interview refuses feedback" any more. The boundary day also hangs on how the app compares dates. I could inject a clock into the app, but that is a wider change. Moving the seed interview for item 3 to 2070-01-20 keeps it in the future for decades, and the test can then simply assert that the disabled line is present.

So the seed data has to change too, and I should check that nothing else relies on the 2027 date. I'll update the doc comment to the new date. The rest of the test, the past interview on item 1 and the single kept request, stays as it is.